Several private helpers in the folder-creation form have names that say the opposite of what they do. The "get" names return nothing: they set a label, add a row, tick or untick every checkbox, or rebuild the window title. The name about checking for subfolders actually removes every checked row, and a comment has to warn about that. This makes the template-loading and quick-add code hard to follow and easy to misuse. I want each helper named for what it does, with the comments that mention them kept in step, and no change in behaviour.

Today the form has a group of void helpers whose names begin with "get" or sound like questions. gettemplatestructure assigns its text to lblTemplateStructure_Text. getstring adds one indented row for a nested path and keeps the parent path in the control's Name. getunchecked and getchecked loop over the controls in flowLayoutPanel2, and the names suggest they clear or set the ticks. gettitlebar builds the window title from the main directory and the non-empty sub-directory boxes. checkifsubfolders is called from the quickadd branch, and the comment above that call says it removes every checked row, not only the one named there. None of these returns a value, and each one changes UI state.

That is the whole problem. A reader of the template-loading loop sees "getchecked()" after "gettemplatestructure(cattext)" and reasonably expects values to come back. In the quickadd path, a name that reads like a check hides a destructive removal. The existing comments (the ones about indentation depending on sort order, about which paths go through getstring, and about what checkifsubfolders really removes) are there to make up for the bad names.

I am going to rename and leave the bodies alone. Each name becomes a verb that matches the side effect: showtemplatestructure, addnestedrow, checkall, uncheckall, updatetitlebar and removecheckedrows. Another option is to make checkifsubfolders do what its name says and remove only the named row and its children. That would change how quick add rewrites the template file, and it is a separate decision that needs its own look. Adding doc comments without renaming would leave every call site as misleading as it is now. The arguments passed at each call stay the same, including the computed index 100 + f for the nested row and ind - i for the removal. Parameter names such as url and catnum also stay as they are.

Because the methods are private, the compiler will catch every call site in this file. The places to update are the nested-row call inside the template loop, the structure and check-all calls after the loop, the Enter-key handler and the sub-directory removal that refresh the title, and the quickadd removal. The comments that name getstring and checkifsubfolders have to change too, or they will point at methods that no longer exist. Another form has its own private getunchecked that it calls after a quick add, and I will rename it to uncheckall so the two forms use the same word for the same thing. I should also check that no designer file or event wiring refers to these names as strings. They are not event handlers, so probably nothing does.

One edge case is the removal helper's comment. It must keep saying that every checked row goes, because the new name only says "checked rows" and someone could still read it as removing just the named one.

Since no behaviour should change, the test is mostly that the project builds and that a search finds none of the old names. A manual check should confirm four things. Loading a template still draws the structure with nested rows indented and every box ticked. Pressing Enter in a sub-directory box still updates the title. Removing sub-directory boxes still refreshes it. A quick add still clears all ticks and drops the checked rows.